The offline adapter drops bus speed and PEC settings. After setMajorSettings succeeds, getMajorSettings still returns nothing for speed and PEC, so the settings a caller applies never show up when read back. It should keep and report whatever it was last given.

Right now mBusSpeed and mPecEnabled are nullable fields that start as null, and the comment says outright that setBusSpeed and setPecEnabled leave them untouched. Both setters return SAAStatus.Success and store nothing, so getMajorSettings, which probably builds its answer from these fields, keeps saying "never set". A caller cannot tell this apart from a real failure to apply settings. The fix is to have each setter assign its argument to the matching field. I am keeping null as the meaning of "never set" and not defaulting the fields to a real value. That way a fresh adapter still reports that nothing has been configured yet, and the comment only has to be reworded to match.

A test should create the offline adapter and call setMajorSettings with 400 kHz and PEC on. It should check that the result's New carries that speed and PEC, and that Modified is true. Then it should apply PEC off through the MajorSettings overload and confirm that getMajorSettings reports PEC as false. This shows that a later setting overwrites an earlier one. I still need to look at how setMajorSettings decides Modified and whether it goes through these setters.